The GUI file's using directives have piled up over time. Many of the namespaces they import are no longer referenced in the file, which makes its real dependencies hard to read and ties it to assemblies it does not need. Trim the imports down to the namespaces the file actually uses, with no change in behaviour, while the neighbouring engine and GUI files get the same cleanup.

The header of this SlingShotGUI file pulls in a wide range of namespaces. These include the crypto, scale, ID-generation and debug helpers under TalleMex.Util, TalleMex.Exception, the MediaOptions tree, TalvetraCollection, LorreRen, several BrandingUtil and IxvaRex namespaces, VelraLor.TreeList, LanguageUtil, and the Music, Video and Photo preference sub-namespaces. As far as I can tell, nothing in the file's body refers to types from those. They are probably left over from code that moved out, possibly into the engine facade and the sectioned GUI pieces being reworked alongside. I'll delete only those directives and keep the ones the file still relies on: the engine and its parts, Media and MediaDBs, localization, the device manager, profiles and preferences, BrandingConfig, and the GUI control namespaces.

The risk is a type that resolves only through one of the dropped namespaces. That would include an extension-free static helper, an exception type caught somewhere, or a type with the same name that silently resolves to a different namespace once the import is gone. I'll rebuild the project to make sure it compiles cleanly and that no name now binds differently. Since behaviour shouldn't change, the existing GUI run-through is enough; no new test is needed beyond the build staying green.